Saving a game while poop lies on the floor is not reliable today, and no test covers it. Part of the save path assumes that every placed item's save script hands back some info, so an item with nothing to pass probably breaks the save. After saving from the pause menu and loading from the main menu's load panel, every pile should come back with its droppings intact: a cat's pile of three and a separately placed single dropping. The existing save-and-load test should prove this, alongside funds, bills, e-mails and placed buildings.

Today `ItemInfo` asks its `_saveLoadScript` for `PassSaveInfo()` and then sets `info.Disabled` straight away, stored as 0 or 1 depending on whether the GameObject is active. If a script has nothing to save and returns null, that assignment throws. A poop item is probably such a case. So I want `ItemInfo` to pass null along, so the item is saved as having no info, instead of touching a missing object. Giving every script a dummy info object would also work, but it would put empty records in the save. A null check at the single place that dereferences the info is smaller and keeps the meaning of "nothing to save" clear.

For coverage I'm extending `HelpSavedGameLoadedFromTheMenuBringsBackFundsBillsEmailsAndPlacedItems` rather than writing a new test, because it already runs the full save and menu-load flow. Before saving, I spawn a cat, Tom, and set its bladder low (5) so it relieves itself. I also place one `Poop` by hand with `ItemID.Other_Poop`. Then I run the game for up to 90 seconds until the scene holds exactly two piles, with 1 and 3 droppings. Only after that do I save, so the state being saved is known.

To count droppings I use a small helper. For each `Poop`, it counts the outline components in the pile and its children, then sorts the counts so the order in which objects are found doesn't matter. After the load, the test checks that the same {1, 3} comes back. That pins down both that the piles survive and that a pile keeps its number of droppings, not just that some poop exists. The existing check that only the cat enclosure is rebuilt as a building stays, and `AssertNoExceptions` at the end catches any error thrown along the way.